The analysis tab (AnalizSekmesi) is hard to read and maintain because its fields have meaningless short names: the bound project plan, the lateral result, the curve canvas and the numeric input boxes are all reached through names like bjq, bjr, bns, bkw, bkz and blk. Anyone working on the load envelope, reinforcement, lateral spreading, pile–raft joint or group settlement paths has to look up each name to know what it holds. I want these fields to have descriptive names across every partial file of the tab, with the tab behaving exactly as it does now.

AnalizSekmesi is split over several partial files, and every analysis routine reaches shared state through the same opaque fields. bjq holds the bound plan: its Proje, SonYukZarfi, SonZarfTakimi and SonKinematik are read and written everywhere. bjr is the lateral result (KotM, KesmeKn, MomentKnM, MaksMomentKnM, BasSabit). bns is the EgriTuvali that every chart clears and refills. bkw, bkz and blk are numeric boxes read through Value, bmi is the envelope file path box, bju is the group result and bjs the kinematic result. Nothing is wrong with the logic. The problem is that you cannot read any method without first working out what these letters stand for.

My plan is a pure rename with no logic touched. bjq becomes bagliPlan, bjr becomes yanalSonuc, bns becomes egriTuvali, bkz becomes derinlikKutusu, bkw becomes momentKutusu, blk becomes grupKutusu, bmi becomes zarfKutusu, bju becomes grupSonuc and bjs becomes kinematikSonuc. The helper L() gets a name describing the list it returns. I could rewrap the fields in properties or group them in a state object, but that would change structure and make it harder to confirm that behaviour is identical. A rename keeps the review mechanical. I am leaving bjv (the colour array) and bci/akr (the text sources) as they are for now, so this step stays limited to the state the analysis methods work with.

Because these are fields of one partial class, each rename has to be applied in every partial file at once. That covers the envelope, reinforcement, spreading, joint and settlement routines here, the lateral moment combination in A(...), the kinematic run and TarafsizDuzlemCalistir, EgriGoster, and the declarations and any designer wiring that creates the boxes and the canvas. A missed occurrence shows up as a compile error, which is reassuring. Still, I should check that no reflection or string lookups refer to the old names. That still needs a look.

One thing stands out while renaming. In the reinforcement routine, the fallback moment reads the box that becomes derinlikKutusu, and the fallback shear reads the box that becomes momentKutusu. In A(...), momentKutusu's value is formatted into a note. Those pairings read oddly. I keep the values each site reads exactly as they are, so this rename does not silently change design inputs. The mapping should get a separate check against what each box actually holds and how it is labelled.

The edge handling must come through unchanged. The null check on the lateral result before MaksMomentKnM is used stays. So does the length check that protects Max on an empty KesmeKn, and the absolute-value selection of the shear. The same goes for the equal-length test that decides whether shear is passed to the combination, the null-or-empty envelope guards, and the chart being rebuilt only when there are rows or when the time curve was computed. In the kinematic run, only a calculated result is published, and a failed run still clears it.

For tests, the aim is to pin down that nothing moved. The project must build with no reference to the old names left. A smoke run over each analysis path should produce the same notes and chart series as before. That means a project with no envelope, one with an envelope and piles, an empty lateral shear array, a single-pile group that triggers the message path, and a stored-records versus file-based envelope. The fallback moment and shear should come from the same inputs as today when no lateral result exists.